The program looks for its ini file by the executable's bare name, so the file is resolved against whatever folder is current. Started from another directory or a shortcut, it misses its configuration. It should always read the ini sitting next to the executable.

In the Form1 constructor, iniPath is built from Path.GetFileNameWithoutExtension(Application.ExecutablePath) plus ".ini". That yields only a file name with no directory, so the read that follows resolves it against the current working directory. The fix is to keep the full executable path and swap the extension with Path.ChangeExtension(Application.ExecutablePath, ".ini"). I prefer this to combining the executable's directory with the name by hand: it is one call, it keeps the folder, and it only replaces the last extension. The path_temp and path values read from the ini remain relative, so the work folders are still created relative to the current directory. I leave that alone here.

The test Inicio_LeIniECriaAsPastas builds the ini path the same way, so it has to move to the new form too. Otherwise it writes a file the form never reads. Because the ini now lands beside the test executable, it must be deleted in a finally block so a failing constructor doesn't leave it behind and change later runs. The test then pins down both cases: values from the [Configuracao] section win over [Outra], and without an ini the default folders are created.